When a drawing has no parking objects, the main view should show exactly one header, and its report button should be disabled because there is nothing to report on. Today the initial data load can run more than once, and the header may not end up in that state.

FillInitData runs the drawing-key and data-source checks with AndAlso. If both pass, it calls CheckRights and publishes the data. Either way it then calls LoadHeader unconditionally. The comment says the header loads whether the checks pass or not, but nothing stops it from loading again when FillInitData runs a second time. LoadHeader probably builds a ucHeader and places it in panTop, so a repeated run would likely stack a second header control. I will guard the call with m_Header Is Nothing, so the header is built on the first run only, and update the comment to say so. Clearing panTop before each load or making LoadHeader idempotent would also work, but both touch more code than a single check on the existing field.

One thing still needs a look: where cmdReport's enabled state is set. If LoadHeader sets it, later runs will not refresh it, and that may need separate handling. The test starts with a drawing that has no parking objects and checks four things. The no-key-data label is visible. panTop holds a single ucHeader, which Single() enforces. That header's cmdReport is disabled, and panMain is hidden.